The conversion code is hard to follow because several names say the wrong thing. The list of selected input files is named as if it held mbox files, though the tool works on .msg files. The per-file conversion routine is also named after mbox, the tree-node helper has a meaningless numbered name, and the field that holds the chosen output step reads like a size limit in megabytes. Other fields carry unreadable names. I want every one of these named for what it actually holds or does, so the code can be maintained safely. Behaviour must stay exactly the same.

The per-file routine in this form, currently ConvertMboxFiles, walks srcMboxFiles by index. For each entry it finds the first backslash after position 3 to settle the source directory and ySave, falling back to the drive root. It trims the displayed folder, builds a relative source path, and counts files within the same folder. It then calls ReadFolderStructure with mode 3, and logs any exception through LogFailure before moving to the next file. Add1 runs on the UI thread through Invoke. It sets statusLabel and leaves the new node in lastAddedNode, which callers read right after. intMaxMB is compared against 30 and 31 to call StartWorker, and against 32 and 33 to call StartLoading. The upload code also tests it against 31.

None of these names describe their role. srcMboxFiles holds the .msg inputs, so I call it srcMsgFiles. intMaxMB is not a megabyte figure. It is the selected output step that decides which pipeline runs, so selectedOutputIndex fits. Add1 becomes AddTreeNode. ConvertMboxFiles becomes ConvertToHtml, after the output this path probably produces, given the .html handling nearby in the tree code. I want to confirm that against ReadFolderStructure's mode 3 before settling the name. In the other partial files the same cleanup renames the log-name field to customFileName, the naming selector to namingPattern and namingPatternComboBox, and the export folder name to exportName. startMbox2PST becomes ConvertToQuotedFromMbox. One combo box keeps its unclear name for now.

I am keeping this a pure rename. The 30 to 33 comparisons suggest an enum, and that would read better. But it changes the field's type and every comparison, and selectedOutputIndex is also reset to 0 in the setup code. That is a separate change with its own risk. The same goes for the hand-rolled path slicing with IndexOf and Substring. It is fragile, but rewriting it would mix a behaviour change into something that must not change behaviour. The Add delegate type keeps its name, and only the method handed to it changes.

The rename has to reach every use across the partial class. That means the conversion loop, the upload loop and its nested scan over j, the mbox routine, and the precedence comment that mentions the step value. Comments that name the old identifiers need updating too, such as the note that the per-folder count is only consistent if the list keeps each folder's files together. Otherwise they point at things that no longer exist. Anything that refers to these members by string still needs a look, because the compiler will not catch it. That includes designer event wiring, reflection, or saved settings keyed on a name. So do the places that fill the file list and call the renamed routines, for example the StartWorker and StartLoading paths.

Edge cases are about keeping behaviour identical, not new handling. A root-level file like "C:\a.msg" must still give the drive root and an ySave of 3, which is then lowered to 2. The per-folder counter must still restart when the folder changes. A failure on one file must still be logged and skipped, not abort the run. The && and || precedence in the upload catch must stay as it is, since I am only renaming the operand.

A test should pin down the dispatch first. Step values 30 and 31 start the worker, 32 and 33 start loading, and others do neither. A run over files in two folders should produce the same counters, tree nodes and output paths as before. One failing file in the middle should still let the rest convert and log the failure. Beyond that, a clean build with no leftover references to the old names is the main check.